The account code in the models layer is hard to read and carries leftovers. Each Accountrelated instance creates a database context field that is never used or disposed. There are local variables with names like ff, aa and sk that say nothing. A car lookup sits in the wishlist-add method and its result is ignored. buynow takes a parameter called v. The same naming problems appear in the sibling car-management model. I want this tidied so the code is easier to read. Logins, availability checks, wishlists and car lookups must behave exactly as they do now.

Every method in Accountrelated already opens its own Database1Entities1 inside a using block. The class-level cx field is still constructed with each instance, though, and I find no use of it in these methods. Before removing it I need to confirm nothing else in the class refers to it. If nothing does, dropping it also stops each instance from creating a context that is never disposed. In the wishlist-add method, c.Cars.Find(carid) is assigned to aa and then never read. The wlist row is built from id and carid directly, so the lookup is only a wasted query. Find returns null rather than throwing on a miss, so taking it out should not change what the method does.

The rest is renaming and simplifying. The counters in login, the admin login and availabilitycheck become count, and their comparisons against 0 keep the same true and false branches. showlist's result becomes list. buynow's parameter goes from v to id, and the method returns c.Cars.Find(id) directly instead of building a throwaway new Car() first. I am keeping the Count-based checks and the query shapes exactly as they are. Rewriting them with Any or similar would be a behaviour-level edit, and I want this pass to be purely cosmetic.

The Istoreforaccount interface has to rename buynow's parameter too, so the declaration and the implementation agree. Callers that pass it by name would need updating, so that still needs a check. In the other model file I am applying the same kind of cleanup: clearer names, direct returns, and c.Cars.ToList() in place of the redundant Select. Tests should confirm that login still accepts a matching hashed password and rejects a null one. availabilitycheck should still return false for a taken name. showlist should return only that user's rows, and buynow should return the car, or null for an unknown id.